The cash withdrawal/deposit ("sangria") screen no longer builds against the procedures it calls. It passes several arguments as pure outputs: screen position and size, server date and time, printer configuration, parameter lookups, receipt header and footer, the change and closing routines, the password check and the closing sub-screen. The procedures it calls probably expect those arguments by reference, so the argument modes do not line up. The screen should compile and behave as before. It must still position itself, print the receipt, record the entry and validate the supervisor password.

Right now the form's start event calls pposicionaform, pdtsrv and pveconfimp, and pveparam for P-APSANGRIA. The print event calls pveconfimp again, then pdtsrvh, pnfcecabecalhorodape for "CAB" and "RODAPE", pgptroco and ppelmefenfechasangria. The closing and password events call wpelmefenfechasangria_e, wsenhaa and psenhat. Many of these arguments are passed with the out modifier. C# only accepts a call when every argument's modifier matches the parameter. The called procedures probably declare these parameters by ref, as the neighbouring arguments in the same calls already are. That mismatch is the break I need to fix.

I am changing the call sites from out to ref and leaving the procedures alone. Switching the procedures to out would break every other caller that probably relies on the by-reference convention. It would also stop those procedures from reading an incoming value. Overloads would double the surface for no gain. The screen's logic does not change. AV28impMod, AV29impPorta, AV26valor, AV17nrcaixa and the rest keep flowing the same way, and the refresh of edtavNrcaixa, edtavValor and edtavHis after each call stays as it is.

Moving to ref brings two concerns. First, a ref argument must be definitely assigned before the call. The AV and GXt variables are used across events, so they are probably fields, and the code already zeroes many scratch values before use: GXt_int7 = 0, GXt_char8 = "", GXt_decimal13 = 0 and similar. I still need to confirm that each one passed by ref is assigned. Second, out forced the callee to write the value, and ref does not. If a procedure skips assigning an output on some path, the caller keeps the old value. One example is AV65TelaWidth before the width > 0 check. Another is GXt_int7 arriving at ppelmefenfechasangria still holding whatever pgptroco left in it, not a fresh value. Another is AV14Ok01 before the == 1 test. I need to check that each procedure assigns its outputs on every path.

The scratch variables are reused across calls, for example GXt_char8 and GXt_int7 in both pveconfimp and pgptroco. With ref, the callee now sees those leftover values. That only matters if a procedure reads a parameter it treats as output-only. I will look at each procedure to rule that out.

I am also adding a using for GeneXus.Data.NTier.ADO. The screen's data access probably refers to types in that namespace, such as the cursor classes the new per-object helpers build. Those helpers in the other files all import it and return GeneXus.Data.NTier.ADO.Cursor arrays. Whether this file needs the import depends on what it names from that namespace, and I will check that when it compiles.

A test should pin down four things. The form compiles. On start it positions itself when a screen width is returned and closes when the till number is 0. With printer model 1, the printed text has the header and footer and the entry is recorded. With model 0, printing is skipped but the entry is still recorded. The password path sets AV61gerador to "CS" only when psenhat reports success, and a stale AV14Ok01 from the earlier closing call must not carry over into that check.